Some devices send their authentication challenge with the scheme name in a different case, such as "digest" or "BASIC". Our HTTP authentication handling ignores such challenges, so the request fails with 401 even when valid credentials are configured. Scheme names should match regardless of case, everywhere we check them. Also, when a request is retried after an authentication challenge, the first 401 response is discarded but never disposed, which can hold connections open. It should be released before the retry.

In this delegating handler, SendAsync gets an unauthorized response and looks through WwwAuthenticate for a Digest challenge, then a Basic one. It matches with h.Scheme == "Digest" and h.Scheme == "Basic", which is an ordinal, case-sensitive comparison. Authentication scheme names are case-insensitive, so a device that sends "digest" never matches, and we fall through without trying credentials. I'll switch both lookups to string.Equals with StringComparison.OrdinalIgnoreCase, which needs a using System. I could normalise the scheme with ToLower, but an explicit comparison is clearer and avoids culture issues. The outgoing Authorization header keeps the canonical "Digest"/"Basic" spelling.

The same case-sensitive check is repeated in several other helpers: IsAuthenticationSchemeSupported in two places, plus IsSchemeIsPresent in the old client. One of them even has a comment saying the comparison is case-sensitive. Those need the same change so that detection and handling agree, and that comment needs rewording. A null Scheme still gives false with string.Equals, as it did before.

Second, on both retry paths the original httpResponseMessage is simply replaced by the result of base.SendAsync and never disposed. I'll dispose it right before the retry. Nothing reads it afterwards, because the authorization value has already been computed from its header. The redirect loop elsewhere has the same leak, so it should dispose the response there too.

Tests should cover a lower-case and an upper-case challenge for each scheme and check that the retry carries the right Authorization header. They should also cover a non-matching scheme falling through to the original 401, and a check that the first response is disposed on retry.